The Grid Designer's presets options dialog has no automated coverage for removing a user-defined presets folder. A user can select a folder there, remove it and confirm with OK. What is wanted is assurance that the removal is saved to the per-user registry and that the remaining folders are stored again from the first position with no gap, so regressions get caught.

User-defined presets folders live under the designer key in HKCU, in a DesignerDialog\UserDefinedPresetsFolders subkey. Each one is stored as a value named Folder0, Folder1 and so on, and the data looks like "1,<path>", where the leading 1 is probably the checked state. I want a test that drives the real UI path: open the Grid Designer through the host's "Grid Designer..." verb, select the nodeManagePresets node, then click cmdPresetsMoreOptions to reach PresetsOptionsDialog. In that dialog, select the first entry in liUserDefinedFolders, click cmdRemovePreset and then cmdOK. The outer designer is closed with cmdCancel. I set Ui.MessageAnswer to Yes because the removal is probably confirmed with a message box.

The Ui.OnDialog handler is hit for both dialogs, so it branches on the dialog type name. For the folder paths I use the temp path with any trailing slash trimmed and add "/a" and "/b". The values only need to look like paths. The key thing to pin down is that the remaining folder is written back as Folder0 and that Folder1 is gone. That proves the list is rewritten compactly instead of having one value deleted and leaving a hole. A weaker check, that "a" is simply absent, would pass even when indices are left sparse, and sparse indices would probably break loading if the reader stops at the first missing index.